The access-check helper on TaltetorApiHelper carries an "Async" suffix but runs synchronously, blocking on Result. Its doc comment already has to warn readers about this. The name should say what it actually does, so callers are not misled into thinking it can be awaited or is safe inside async contexts.

ValidateAccessAsync returns a plain Boolean, not a Task. Its own summary says it blocks on Result and must not run where blocking an async context can deadlock. The suffix contradicts the signature, and the comment exists mainly to explain that mismatch. I'll rename it to ValidateAccess and keep the parameters and body as they are. The comment stays, but it no longer needs to open with "despite its name". The deadlock warning remains useful, because the blocking behaviour does not change.

A real async version would be an alternative, but it would ripple through every caller: the two handlers and UsersBLL, where the call sits inside an Any lambda. That is a larger change than a naming fix. So each of those call sites just switches to the new name, and I need to search the rest of the project for other references. There is no behaviour to test beyond the build compiling with every caller updated.